The setup helpers in the BeldeRio.XML namespace are hard to read because of misleading names. The public method for persisting a setup value is misspelled as saveSetuData. Its value parameter is called confy. The genre-list builders keep their entries in a variable called countries. Other locals have names like nca, urla and vNode, where the last one actually holds a DataRow. I want these names to describe what they hold, with the public method spelled correctly. The settings form and the test suite both call that method and must keep working. No behaviour should change.

This is a naming cleanup in one file, plus the callers of its renamed method. The code already works, but its names keep pointing readers the wrong way. The most visible one is the public static method LoadDataFromSetup.saveSetuData(string name, string confy). It is missing a "p". Its second parameter is the value written into the TABLE_COLUMNS_VER column of the SETUP row, so "confy" tells a reader nothing. Inside that method, a DataRow taken from foundRows[0], or from NewRow() when newOne is true, is stored in a variable named vNode. That name is also used for the TreeNode in the file-listing code elsewhere in the file, and it suggests the row is a tree node when it is not.

The three genre builders have the same kind of problem. loadArrayGenre, loadArrayMusicGenre and loadArrayOnDemandGenre each fill an ArrayList called countries and return it. That name was probably copied from a country list, but these lists hold genres. In the directory-walking code, nca and urla hold fileInDir.Name and fileInDir.FullName before being passed to generate_Local_XMLString. setRegistryKey takes a parameter called keyValueTimer, yet the method just writes whatever string it gets into ClassRegistry.KEYVALUE under ClassRegistry.SUBKEY. Nothing in it is specific to a timer.

My plan is to rename in place and leave the logic alone. The locals become genres, name, url and row. The parameters become keyValue and value. The method becomes saveSetupData. I considered adding a correctly spelled method and keeping saveSetuData as a forwarding alias, but I don't think that's worth it. The old name is only a typo, and its callers are probably inside this project. Two names for one operation would just keep the confusion going. One catch: "name" is already the first parameter of saveSetupData, but the new local "name" lives in the file-listing loop, a different method, so they don't collide. Using "value" as a parameter name is fine in C#, because it is only contextual inside property and indexer setters and event accessors.

Renaming the public method affects callers. The settings form calls saveSetuData in buttonSaveNewPIN_Click for APP_USER_PIN, in checkBox1_CheckedChanged for APP_ADULT_WARNING, and in both branches of the block checkbox handler for APP_USER_BLOCK. The tests call it too, when seeding APP_USER_BLOCK and APP_ADMIN_MODE. All of those need to move to saveSetupData in the same change, or the build breaks. I should search the solution for any other uses before finishing. Parameter renames only matter to callers that use named arguments, and the calls I know of pass positionally, so setRegistryKey's callers should be unaffected. I'll still check.

The edge cases are all about preserving behaviour. The genre lists must keep exactly the same entries in exactly the same order, because UI lists probably depend on that order. That includes odd strings like "Lear English" and "Lear Spanish". Fixing those is a separate question I shouldn't mix into a rename. saveSetupData must keep its branching unchanged: update the first matching row if one exists, otherwise create a new row and add it. After that it still calls AcceptChanges and writes to RadiosStructure.APP_FILE_NAME_SETUP.

For tests, compiling is the main check, since every call site has to resolve to the new name. The existing tests that seed setup values through saveSetupData are already good coverage. One checks that blocked adult items sit behind the PIN, and another checks that admin mode shows the import buttons. If they pass, writing and reading setup entries still round-trips. A small additional test would help. It would call saveSetupData twice with the same key and confirm that the second value overwrites the first row instead of adding a duplicate. That would lock in the update path through the renamed row variable.